In CheckShopCofRedPoint, the local that records whether any shop entry has just become unlocked is named `flag`. That name says nothing about what it tracks or why it drives the shop red point on the bottom bar. The value should be renamed to say what it means so the method is easier to follow. Behaviour must stay exactly as it is.

CheckShopCofRedPoint goes through m_lisShopFish and then the item section. For each entry it works out isLimit. If an entry was limited before and no longer is, the method sets isRedPoint on that entry and sets the local `flag` to true. For item-section entries it also sets AQ_Shop.isItemRedPoint. After the loops, if AQ_Bottom.self exists, it calls SetShopRedPoint(flag). The problem is only the name. `flag` hides that it means "at least one entry was newly unlocked in this pass", and someone reading has to trace both loops to learn that. Renaming it to hasNewUnlock makes the final call read correctly.

I'll keep it a local bool and change nothing else. The fish/item split, the AQ_Shop.isItemRedPoint side effect and the null check on AQ_Bottom.self all stay as they are. An edge worth keeping in mind: when nothing unlocks, the value stays false, and the bottom bar is still told false, so it clears. That behaviour must not change. The rename is a single local, so nothing outside the method depends on it. A test only needs to confirm that the red point still lights when an entry leaves the limited state, and stays off otherwise.